The employee, perceptions, deductions and overtime grid handlers in this form are cluttered with casts that do nothing. Every value put into a grid cell is cast to object, and every NumberFormatInfo passed to double.TryParse is cast to IFormatProvider. This makes the already long lines harder to read and review. I want these redundant casts gone from the cell assignments and parse calls. Behaviour must not change: the same values go into the same cells with the same runtime types, and amounts are parsed and validated the same way.

Today the form fills a new employee row with string values: the employee key, number and name, an empty string for AgregarEmpleado, the txtDias text for Dias, and "X" for BorrarEmpleado. It also has three groups of handlers for dgvPercepciones, dgvDeducciones and dgvHorasExtra. One handler in each group, probably the begin-edit one, turns a currency string in the Gravado or Exento cell into a double when TryParse accepts it. Another, probably the end-edit one, turns the cell back into a "C2" formatted string. A validating handler rejects text that TryParse cannot read, or that gives a result below 0.0, and sets the row ErrorText to "Por favor, ingrese un importe correcto". In all of these, each assignment to Cell.Value has an explicit (object) cast, and each NumberFormatInfo.CurrentInfo argument has an explicit (IFormatProvider) cast.

Neither cast is needed. DataGridViewCell.Value is typed object, so a string goes into it by implicit reference conversion, and a double is boxed implicitly. An explicit (object) on a double produces the same boxed double, so the runtime type of the cell value does not change. NumberFormatInfo implements IFormatProvider, so the argument converts implicitly. The call has four arguments: a string, a NumberStyles, the provider and an out double. That still resolves to the overload taking string, NumberStyles, IFormatProvider and out double. I remove the casts and leave every expression and condition as it is.

I could also go further while touching these lines. The handlers are triplicated per grid, look up the same cell by name several times per statement, and parse twice: once with TryParse and then again with double.Parse without a provider, instead of using the result already in hand. Folding those together, or reusing result, would be a real improvement. But it would change what gets evaluated, and in what order, inside code that already catches exceptions. I keep this pass purely cosmetic so that it can be reviewed at a glance. Deduplication and the double parse can come in a separate, deliberate change.

There are edge cases to keep in mind, even though they should not move. In the begin-edit path the cell switches from a formatted string to a boxed double, and in the end-edit path it goes back to a string produced by ToString("C2"). That alternation of types must stay exactly the same, since other code that reads these cells may rely on it. The null check before formatting in the end-edit path stays. Convert.ToString on a null value still yields an empty string, so TryParse fails and the cell is left alone. This matches the comment that text which isn't a number stays as it is. The comments about txtDias, the "X" delete label and the currency style describe behaviour that is still true, so they stay.

Nothing else should need to change, since no signatures or names move. I still want to compile the whole project and check that no other partial or designer code has overloads that would make the calls ambiguous without the casts. If the project targets a newer runtime, I should check that the TryParse call still binds to the string overload rather than a span-based one.

A test, or a quick manual check, should confirm the following. After entering an amount such as "$1,000.00", the begin-edit handler leaves a value of type double equal to 1000. The end-edit handler then leaves the current culture's "C2" string. A negative amount or non-numeric text is still rejected with the same error text. A newly added employee row still shows the txtDias text under Dias and "X" under BorrarEmpleado.